The work dispatcher stalls or misbehaves in several ways. If a work's PreExecute throws, that work never ends: its event never fires and its slot is never returned, so the queue stops. If a batch's start awaits on another thread before handing out its first item, the dispatcher can break. When a job finishes, a dispatcher the user has paused is started again anyway. A dispatcher that has just found every slot busy can also miss the restart it needs. Queued work should keep flowing, failures should be reported, and a user's Pause should hold until Start is called.

Start takes the channel lock and checks for a free slot. If there is none, it marks the dispatcher paused and breaks. Otherwise it decrements Count, awaits Channel.Read() and then unlocks. Because the read is awaited, the continuation that calls Unlock can run on a different thread from the one that took the lock. A batch like SlowBatch, whose PreExecute awaits with ConfigureAwait(false), makes that likely, and an unlock from a thread that does not own the lock probably throws. I will block on Read().Result, so the owning thread is the one that unlocks. That costs a blocked thread during the read. Moving Unlock earlier would leave the read unprotected, so I accept the blocking.

Inside the thread-pool callback, only Execute is guarded. An exception from PreExecute escapes the lambda, so FireEvent never runs and Count is never incremented again, and with one slot the dispatcher is dead. I will wrap PreExecute and the Execute/PostExecute block in an outer try that reports to CrashReportTrace. An exception from Execute is still caught separately, so PostExecute still runs after it. Code after the outer try, meaning the FireEvent dispatch and the slot release, then runs whatever PreExecute does.

The restart check has two faults. First, Count is incremented and IsPaused read without the lock. A Start that has just found no free slot may not have set isPaused yet, so the finishing job sees not-paused, skips the restart, and the queue sits idle. I will release the slot and read the flags under the channel lock, then call Start outside it. Second, Pause and the no-slot case both set the same isPaused, so a user's Pause is undone by the next completion. I will add a separate user-pause flag. Pause sets it and Start clears it, and a completion restarts only when the dispatcher is paused, not user-paused and not stopped.

Related changes are needed in other files. Read has to step over suspended jobs without running past the end of the list, return null when only suspended ones remain, and release its lock in a finally. Suspend has to work from the fresh state 0, and a resumed work has to be claimable. Tests should pin these cases: a throwing PreExecute followed by a normal work both end; a SlowBatch's item runs; a suspended last work waits, then runs after Resume. A paused dispatcher staying paused after a job finishes probably deserves a test too.